Rebuilding the chart view starts a fresh background polling worker, but the previous one keeps running. Its cancellation check then looks at the new worker, so the old loop never stops. The device keeps being polled and is never told to stop output. Rebuilding the view should leave exactly one polling loop running.

Each time the view is built, the static m_DclWorker is overwritten with a new BackgroundWorker and started. The comment says StopWorker and IsWorking always refer to the newest instance. The old worker is never cancelled, so its loop keeps going. Its DoWork loop tests m_DclWorker.CancellationPending, which reads the static field and therefore the new worker. A later StopWorker cancels only the newest worker, so the orphaned loop never sees its own cancellation, never calls RequestOutputaStop, and polls the device alongside the new loop.

I'll fix this in two places. First, call StopWorker before replacing the field, so the existing worker gets a cancellation request. Second, have the loop check cancellation on its own sender, DclSender cast to BackgroundWorker, instead of the shared static field. Once the field is reassigned, the old loop can no longer reach the right instance through the field, so both changes are needed. StopWorker probably has to cope with a null or non-running worker on the first build, and that needs a look. A test should rebuild the view while a worker is running and confirm the first loop exits and issues its stop request.